The team enum now names the two sides left and right, matching the left/right seats in the friend team room, so the in-game HUD still refers to the old first-team value and must follow. Team HP totals, the HP bar setup, placing players into the own-side or rival teammate panel, and adding or clearing flash must all treat the left side as the player's own team. Separately, in hunt modes the observer's resurrection countdown is supposed to stop at this point, but it keeps running. The old countdown must stop before the resurrection panel is shown again.

GameUIManager checks for the first team in several places: summing teamATotalHpf, adding to currentADuctHp from RoleInfo.addInitalHp, choosing teammateInfoSelf over the rival panel in GameMode.team and GameMode.teamFriend, and routing addFlash and clearFlash. All of these compare against Team.A. The enum's first side is now Team.left, the left half of the team room. So each comparison has to use Team.left. The meaning stays the same: left is "self", and everything else goes to the rival side. I am not adding any new branching, only pointing the existing checks at the renamed value.

The hunt-mode bug has a different cause. The code calls StopCoroutine("ResurrectionCountDown") on the GameUIManager itself. A string-based StopCoroutine only stops a coroutine that was started on the same MonoBehaviour. The countdown probably belongs to PlayerResurrectionPanel, so this call does nothing and the old timer keeps ticking after the panel is shown again. The fix is to call StopCoroutine on the panel component, found with GameUtility.FindDeepChild<PlayerResurrectionPanel>. I still need to check that the panel really starts the coroutine by that name using the string overload. If it starts it by IEnumerator, the name-based stop will not match it.

The very next statement already looks up the same panel into `script`. Moving that lookup up and reusing it would be tidier. For now I will call the lookup inline, so the order of the existing lines stays the same. Both lookups assume the panel exists under this object, so a missing child would now fail one statement earlier than it already does. Stopping a coroutine that is not running is harmless. That covers the first time the panel opens, when nothing is running yet.

Other users of Team.A elsewhere in the project also need updating, and I need to check whether a Team.B counterpart was renamed too. A test should confirm three things. In team and teamFriend modes, left-side players land in the self panel and count toward the left HP totals. Flash goes to the self panel only for Team.left. In hunt and huntFriend modes, showing the resurrection panel a second time does not leave the earlier countdown running.